When the export fails on its worker thread, for example because the model has never been saved, the export command still reports success and the user is never told what went wrong. The command should fail and pass the error's message back to Revit.

ExportCommand.Execute starts an ExporterThreadAgent, waits for it to finish and then always returns Result.Succeeded. Anything thrown on the worker thread never reaches the command, so Revit shows a normal end even when nothing was written. I plan to have the agent keep the exception it caught, exposed as Error. After WaitForFinish the command checks it: if it is set, the command copies Error.Message into message and returns Result.Failed. I report only on the command side rather than showing a dialog from the worker thread. The agent's own catch handling and how it records the error still need a look. I also update the command's returns doc.

A test should drive the real command with a document whose PathName is empty, since an unsaved model is a realistic cause of a throw. It should check that Execute returns Result.Failed and that message is not empty. I will not pin down the exact message text.